The consolidation choices for the DATEV presentation import should be framed as salary consolidations: like the standard grouping by Belegfeld 1 and Belegdatum, but additionally split by KOST1 (cost centre) or KOST2 (cost object). This makes clear what each option does to the booking circles.

Today GetImportDataOrdered checks for Consolidation.ByCostCenter and Consolidation.ByCostObject. In those cases it sorts the import rows by the cost centre or cost object number. A row without one gets "#" plus its row number as its key, so those rows sort ahead of rows that have a number. The enum members are being renamed to SalaryCost1 and SalaryCost2, and a description for each option sits next to them. So this method has to compare against the new members, or it stops compiling. The sort keys themselves stay exactly as they are.

I could use the new IsAdditionalCost1 helper for the first branch. But IsAdditionalCost1OrCost2 cannot tell the two cases apart, and each case needs its own key. So I keep direct comparisons in both branches. Every other use of the old member names also has to be updated; those probably sit in the grouping logic and any option lists. A test should pin down two things. With SalaryCost1, rows are ordered by cost centre and rows without one come first. With SalaryCost2, the same holds for cost objects.